The menu's ad features cannot be exercised. The scene setup registers no house ad prefabs, so the ads panel has nothing to spawn under the names "housead" and "housead_more_btn". The menu scene also has no ads panel, no UI camera and no 'more games' button. The setup should provide all of these, shaped the way the scripts expect. A tap on a 'more games' area should then open the store, and a tap just beside it should do nothing. Without this, the banner fetch, panel toggling and store links stay untested.

Today the first scene only builds the manager objects and the starter. The menu scene builds the scorer text and the play, continue and quit buttons through Button. Nothing puts a house ad into Resources, and the menu has no ads_inhouse_more object, no camera that can cast rays into colliders, and no more_games target. That is why the ads panel, the banner and the store links have nothing to act on.

I'll register both prefabs in the first scene so they exist before the menu loads. They are two variants of one shape, so one builder takes a name and a flag for the extra button. houseadnew goes four levels below the root, on banner, under panel, anchor and widget, because that is where an NGUI widget sits under its root. The script probably walks its parents or is found by the name "banner", so a flat object would not match. It gets a fresh Material for tempmat so it has one to work on. The menu gets the ads object, a "UICamera" placed at z -10 with a Camera, and a more_games collider at 1180, 80. A second helper makes a 100 by 60 collider at given pixel coordinates. Both the menu button and the prefab's own more_btn use it. The prefab's collider is parented to the root, so it goes away when the house ad is destroyed. The menu one passes null and stays at the top level.

Tests should pin that a click at 1180, 80 opens the store and one at 1180, 200 does not. Once the panel spawns the prefab with the button, 640, 200 should open the store and 640, 300 should not. Spawning and destroying "housead" through the panel should also be checked, along with the banner's size and link.